Across the client schema components, the entity name of each generated entity class is read through several different members. This module uses EVVEVIK_HOSPITALIZATION_REFERRAL.typeClassName. Other modules use ME, Name or FullEntityName. That makes it easy to register a process key under one spelling and compare against another, and then a form quietly fails to open. Every place in this module that passes the referral entity name needs to use the single member that all entity classes now share. That covers the list form parameters, the process keys and the notify keys, so this module lines up with the rest of the client.

Right now this module builds four list forms for hospitalization referrals: processed, hospitalised patients, unprocessed and rejected. Each one sets list_params.Entity to EVVEVIK_HOSPITALIZATION_REFERRAL.typeClassName. GetProcessKeys registers "CreateEVVEVIKHospitalisation" and COMMAND_OPEN_FORM against that same typeClassName. GetNotifyKeys does the same for COMMAND_OPEN_FORM. In those same methods, FREE_BEDS_INFORMATION is already referenced through _Entity. So within one method the code mixes two conventions.

The underlying issue is that entity classes expose their entity name under different member names. Other modules use REMOTE_USER.ME, FMS_CASES_EXPORT.FullEntityName, and EVVEVIK_HOSPITALIZATION_REFERRAL.Name in another component that also keys on this referral entity. All of these are being unified onto _Entity. That only works if every reference moves together. A process key registered with one member's value and matched against another's in Prepare or in a switch on obj.Description.Name would only agree if both members return the same string. I'd rather not depend on that, especially if the old members are going away.

The fix is mechanical. I replace typeClassName with _Entity in every spot in this file: the four list parameter blocks, both entries in GetProcessKeys, and the one in GetNotifyKeys. I considered keeping typeClassName as an alias so nothing has to change here. I don't like that, because it keeps the inconsistency and the next person still has to guess which member to use. Moving to the member this file already uses for FREE_BEDS_INFORMATION makes the convention obvious. The filters, contexts (HospRefContext) and captions stay as they are.

Other things still need a look. Prepare in this file probably switches on the description name and may compare against typeClassName too. If so, it has to change as well, or the routing breaks. The other component that keys on EVVEVIK_HOSPITALIZATION_REFERRAL.Name moves to _Entity in the same pass, so both modules register and notify on identical keys. I also need to grep for any leftover typeClassName, ME, Name or FullEntityName used as an entity identifier. Case labels also need _Entity to be a compile-time constant. That is probably true, since the other modules use it in switch cases.

For testing, each list form should open with the referral entity and still show the same filtered rows as before. Triggering COMMAND_OPEN_FORM on a referral object should reach this component's Prepare and open the form. "CreateEVVEVIKHospitalisation" should still route locally. A notify subscription for opening a referral form should still fire. A simple assertion that the registered process keys carry the value of EVVEVIK_HOSPITALIZATION_REFERRAL._Entity would pin down the key matching.